The scenes that the test harness builds differ from the real game in several ways, so tests miss real behaviour.

- A refused name turns the name field black, and it stays black instead of fading back to white.
- Clients see the practice button in the lobby, though only the host may use it.
- Practice dummies carry a player name label.
- Particle effects never expire.
- Practice and the tutorial have a HUD but no pause menu, so a player cannot leave them.
- The rail cart's bumpers have no attack box.
- The tutorial has no hazard that can hurt the player.

The built scenes should match the game on all of these.

Today the main menu builder creates the MenuManager first and the NameInput after it. Nothing on the field restores its colour, so a refusal leaves it pure black for good. I want a ColorReverter on the name field with a revert speed of 5. I also want to create the field before the menu. The reverter has to record white as the colour to return to before the menu can paint the field black. Creation order is probably also start order here, and that is why the field comes first. The DamageFlash rect in the HUD was the one place a ColorReverter was set up. I think it was only there to exercise the component, so I'll drop it. The name field now covers the fade. The old footstep-and-flash test needs a new assertion, and counting footstep clones works.

In the lobby, StartPractice is a top-level button, so a client sees it too. I could add a separate active flag and logic for it. It is simpler to parent the button under the HostWait text, which the lobby already shows only to the host. The button then inherits that visibility. A test should check that StartPractice is not activeInHierarchy on a joined client.

In the fighter prefab, the Label with PlayerName and CameraAligner is created for every fighter. That includes the dummy, which has no camera target. I'll move it inside the same branch that builds the camera and UI pieces, and update the summary to say a dummy has neither. A round test can assert that the dummy has no PlayerName child. Effect prefabs get ParticleExpiration. That lets a test check that QuickObstacleBreak(Clone) exists after the hit and is gone after 5 seconds.

The round builder inlines the combat HUD, the pause menu, its leave button, settings and tip. Practice and the tutorial call only Hud(null), so pressing menu there does nothing useful. I'll pull the HUD-plus-pause setup into one helper. The round, practice and the tutorial will all call it, instead of copying the pause wiring into each. The edge case that worries me is a pause menu left open in the round. It must not still block look input once practice starts. The test should open practice after leaving a round through the menu, then check that a look press moves the camera axis to 30. It should also leave the tutorial through the pause menu.

The tutorial has no hazard, and the tutorial test damages the player with ProcessDamage from a bare Source. I'll turn the RetaliatingObstacle setup into a helper that takes a position. The round keeps its placement at z -15, and the tutorial gets one at (-4, 1, 4), beside the path to the first zone. The test can then really hit it and see a stagger. Once void is unlocked, it loses health, and repeated hits reach the tutorial's own death.

Each train bumper only has an _attackSize value and no collider, so a player's counter has nothing to meet. I'll add a trigger BoxCollider of size (1, 2, 3) and feed its size into _attackSize, so the two can't drift apart. The rail cart test then needs new numbers. It should place Alice beside the back bumper, press parry and attack, and pin the resulting propulsion values through the push, the brake and the reversal.